The exception filter that shapes API error responses has no test that exercises it directly. Nothing checks the status code and `ApiResult` message it produces for each kind of exception. A regression could therefore change what clients see, for example by leaking an internal message, without any test failing. I want a fast test that pins the status and message for an access-denied exception and for the generic fallback case, independent of the HTTP pipeline.

`ExceptionResultFilter` takes a logger. Its `OnException` sets the response status on the `ExceptionContext`'s HttpContext and assigns a `JsonResult` wrapping an `ApiResult` with a message. The existing web tests go through the factory client and only reach the filter through whatever endpoints happen to throw. The access-denied path and the generic path are probably never driven in isolation, so the message each one returns is not pinned.

I'll build an `ExceptionContext` by hand from a `DefaultHttpContext`, an empty `RouteData`, a bare `ActionDescriptor` and an empty filter list. I'll pass `NullLogger<ExceptionResultFilter>.Instance` and call `OnException` directly. That avoids adding throwing endpoints to the example app just for tests. A theory keyed on the status code keeps the two cases in one method, with the exception chosen by a switch.

For 403, an `AccessDeniedException("denied")` should pass its own message through. For the fallback I use a `NotFoundException` carrying a message that must not reach the client. The assertion expects 500 and the fixed generic text "Произошла непредвиденная ошибка. Попробуйте выполнить действие позже или обратитесь в поддержку". That records what the filter currently does for an exception it doesn't map specially. Whether `NotFoundException` ought to get its own status still needs a look in the filter itself. The test should assert that `context.Result` is a `JsonResult` whose `Value` is an `ApiResult`, so a change of result type fails loudly. This needs usings for the ASP.NET Core MVC, filter, routing and logging abstractions, plus the platform's exceptions and shared models namespaces.